On the account card screen, when a save fails (for instance because the database can't be reached), the screen shows "الرجاء التحقق من البيانات" and leaves the card in edit mode. But it has also lost the account's ID. Saving again once the database is back then adds a second account instead of updating the one being edited. A failed save should leave the account exactly as it was, so a retry updates the existing account and creates no duplicate.

In the account screen's save handler, the result of `AccDAL.FSave(AccObj)` is written straight into `AccObj.Account_ID`, and only then checked for being positive. When the save fails, a non-positive value probably comes back, and it overwrites the ID of the account being edited. The next save then sees no existing ID and probably inserts a new row. That is how a retry after an outage leaves an extra account in `AccountsTable`.

The fix is to hold the returned ID in a local variable. It goes into `AccObj.Account_ID` only after it proves positive, just before `FControl(false)` and `Add_Card`. `Add_Card` still runs after the ID is set, because cards are matched by `Account_ID`. I prefer this to restoring the old ID after a failure: the object is never left in a wrong state. It also keeps a new account's first save unchanged, since a successful insert still hands its ID to the object. The comment there should say that a failed save keeps the ID.

The screen test needs a way to make the database fail for a moment. Tests set the connection through `DAL.cSingletone.db`. I'll put in a small `IDataBase` whose connection string can point at an unreachable address with a short `Connect Timeout`, and switch back afterwards.

In the edit-and-save test, the first save happens with the database down, and it should show the "الرجاء التحقق من البيانات" toast. The second save happens with the database up. The existing query then pins the outcome: both the account and the customer carry the new name, and the account count stays at 4, so no duplicate was added.